On the Engaged schedule page, adding a new appointment can produce a key that an existing appointment already has. If the appointments table is empty, adding one fails outright. Variances added in quick succession can also end up sharing the same random key. New activities and variances should get distinct keys.

ActivityAdding currently takes the ID from column 0 of the last row of the session's Appointments table and adds one. Rows are not necessarily in ID order, so the last row's ID may not be the largest. With IDs 5, 9 and 7 the new key would be 8, and that can collide with an existing ID. When the table has no rows, Rows[count - 1] indexes -1 and throws. I'll compute MAX(ID) over the table instead and fall back to 0 when count is 0, so the first key is 1. This matches what the sibling schedule pages are getting.

VarianceAdding builds a new Random() on each call. Instances created close together can share a clock-based seed and return the same value. Seeding from a fresh Guid's hash makes that much less likely. Keys can still collide, just rarely.

A test should cover three things. Rows in unsorted ID order should give MAX+1. An empty table should give 1. Two back-to-back variance keys should differ.